The keys of the ladder list request enum carry type-style prefixes such as n, s and b (nRoleid, sUsername, bFightMark). The same habit runs through the PVP system reply and ladder card list response enums. Sometimes the prefix does not even match how the value is stored. This makes the protocol keys noisy and inconsistent to read and use. We want plain, descriptive enum key names across these message enums. The byte values sent on the wire, the message fields and the parsing behaviour must stay exactly as they are, so existing clients and servers still interoperate.

Right now the LadderListRequest constructor checks each LadderListRequestEnum member in the incoming dictionary. It uses ContainsKey with an int cast of the member, then reads the value with a byte cast and unboxes it into the matching array field: long[] for nRoleid, string[] for sUsername, byte[] for bFightMark and bEnemyMark, and int[] for the rest. ToDictionary writes all thirteen fields back under the same members and puts secretKey at 200. The enum member names repeat the field names letter for letter, type prefix included. So the key names describe how a value happens to be stored, not what it means, and they inherit quirks like the lowercase "id" in nRoleid.

I plan to rename only the enum members, to RoleID, UserName, Level, Leader, FightPower, SlotType, FightMark, Rank, RankPoint, WinPoint, EnemyMark, Troop and LadderPoint, and update every use in this class. I'm deliberately not renaming the fields themselves (nRoleid, sUsername and so on). They are the public surface that calling code reads and assigns, so renaming them would spread the change well beyond the enum definitions and their direct users. The PVPSystemReplyEnum and LadderCardListResponseInfoEnum get the same treatment, and their classes keep their field names too.

The important part is that the wire format must not move. The dictionary is keyed by the byte value of each member, so the rename is harmless only if each renamed member keeps its underlying number. I still need to check the enum declaration itself to make sure every member keeps an explicit value, or at least its original position. Reordering or implicit renumbering there would silently shift keys. The literal 200 for secretKey stays as it is. I considered keeping the old names as aliases with the same values for a gentler transition. But duplicate values make the enum's ToString ambiguous and leave two spellings in use, so I'd rather do a clean rename and fix all references in one go.

Behaviour inside the class is meant to stay identical. Each block keeps its ContainsKey check and its cast. Slot types still unbox as int[] here, unlike PVPSystemReply, which expects short[]. Both mark arrays still unbox as byte[], so a different array type under those keys still throws. The existing comments about those casts stay accurate. The int cast used in ContainsKey is a constant that converts back to the byte key, so the check and the read hit the same key, and the rename doesn't affect that.

Other code probably references these enum members directly, for example to build or inspect dictionaries by hand. The compiler will flag each of those, and they need updating. I should also search for any place that relies on the member names as strings, such as logging, reflection or serialization by name. A rename would change that output without a compile error, and those spots still need a look.

A test should pin down the numeric value of every member in these enums, so an accidental renumbering fails loudly. It should also round-trip a fully populated LadderListRequest through ToDictionary and back through the constructor, check every array field comes back equal, and confirm secretKey sits at key 200. One more case should feed a dictionary built with raw byte keys, as a peer would send it, and confirm each field is populated. That proves the keys on the wire still line up.